When no explicit bounding box is given, the fallback extents are taken from the global block collection (`Quavero.Blocks`) instead of the drawing being processed. That frame can be wrong for the current drawing. It should be computed from the drawing's own items so the bounds match what is actually being drawn.

When `closBox` is null, the code builds a default frame. If `Quavero.Blocks` is empty, it falls back to a four-point array of `Point2D`. Otherwise it maps every block through `DBox()` and takes the min/max X and Y to get the extents. The problem is that the source is the shared `Quavero.Blocks` collection, not the local `drawing`. So the frame probably reflects whatever blocks exist globally rather than the items this routine works on. It can be too large, or, when the drawing has content but the global list is empty, wrongly degenerate.

The fix keeps the same shape but points both the emptiness check and the box projection at `drawing`. I'll use `drawing.Count` and `drawing.ToList().Select(w => w.DBox())`. That way the two branches always agree on the same source. I still need to confirm that `drawing`'s element type exposes `DBox()` and that `ToList()` is valid on it.

A test should check two things. First, with a populated `drawing` and unrelated or empty global blocks, the computed left, right, bottom and top come only from `drawing`'s boxes. Second, an empty `drawing` takes the fallback branch.